In the shared report table grouping, the per-group total is held in a variable called `totalSecondsInGroup`, even though it holds hours (for example 1.5 + 2.25 = 3.75). A comment exists only to warn readers about the wrong name. Please rename the variable so it says what it holds, so nobody treats the total as seconds by mistake when they change this code later.

The loop that builds `SharedReportTableGroupViewModel` entries computes `groupItems.Sum(t => t.TotalHours)`, so the value is in hours. It is stored in `totalSecondsInGroup`, and a "Despite the name" comment points out the mismatch. The variable is then passed to both constructor calls: the truncated, incomplete group created when the `maxResultCount` limit is hit, and the normal complete group. The fix is a local rename to `totalHoursInGroup`. The comment then only needs to keep its example, with "hours" added to make the unit clear. I'm not converting the sum to seconds, because the view model probably expects hours. Changing the value would alter what the report shows, not just how the code reads.

Both uses have to be renamed, or the code won't compile, so the compiler catches anything I miss. Nothing changes at runtime. The truncated group still gets the total from before truncation, which the existing comment says can exceed the items shown, and the `fromDate` fallback for a default column date stays the same. The same cleanup of misleading names is being done in a few other files, such as the timeline access set and the absent-days array, so this is part of that pass. No new test is strictly needed. An existing test would ideally confirm that a group's total still equals the sum of the items' hours, including in the truncated case.